When the system cancels a touch on the stick, for example because a call comes in, the ship should run down and stop as if the finger were lifted, and the engine sound should fade to silence with it. A focus change should also never snap the ship's heading to an old or default angle. The camera must come back in behind the ship.

`OnApplicationFocus` writes `lastEulerAngle` back into `transform.localEulerAngles` on every call. That includes calls that come with no pause before them, when `lastEulerAngle` still holds its default or an angle saved long ago. This probably yanks the ship's heading, so a camera that is set on the ship again no longer sits behind it. I'll add a flag that `OnApplicationPause` sets, and have the focus handler restore the angle only when the flag is set, clearing it so the restore happens once per pause. Dropping the restore entirely would lose the real pause case.

The engine volume is `curMoveSpd / TargetMoveSpdMax`. Once the stick is released, `TargetMoveSpdMax` probably becomes zero, and the division then gives a non-finite value instead of a volume that tracks the ship slowing down. Dividing by the fixed top speed, `gameData.template.speed * SPD`, keeps the volume proportional to `curMoveSpd` and lets it reach zero when the ship stops.

A test should hold the stick, cancel the touch, and then check three things: the joystick position is zero, the volume drops to 0, and the position stops changing. It should also reset the follow target and check that the camera ends up well behind the ship horizontally.